On phones set to a language that writes decimals with a comma, such as German or French, live readings from the device come out wrong or never appear. The device always sends numbers with a decimal point, but the app reads them using the phone's own number format. Readings that fail to parse are dropped without any report, and logged readings are not reliably in the database by the time the next line is handled. Readings should parse the same in every locale, failures should be reported, and each logged reading should be saved before moving on.

The receive loop splits each message from the device into fields. It reads torque, speed, power, thrust, their analogue counterparts, and the raw torque and thrust values with plain double.Parse. It then builds a Reading, hands it to App.AppViewModel.AddReading, and, when IsLogging is set, calls App.Database.SaveReading without waiting on it. All of this sits in a try block whose catch is empty, so any failure disappears.

The main fault is that double.Parse without a format provider uses the current culture, while the device's text uses a decimal point regardless of the phone's locale. In a comma-decimal culture like de-DE, the point is the group separator, and the default style for double parsing allows grouping. So "1.5" probably parses to 15 with no error, which gives a silently wrong torque or power. In a culture where the point is neither the decimal nor the group separator, the parse throws, the empty catch swallows it, and the reading is lost. I will pass CultureInfo.InvariantCulture to every parse, including RawTorqueNM and RawThrustNM, which reuse split[1] and split[4]. I prefer this over setting a process-wide culture because the device's wire format is fixed and has nothing to do with how the app displays numbers. The CSV export has the same issue, so it should also write numbers invariantly. The unit conversions through UnitConvert stay unchanged; they simply receive correct input.

The empty catch needs to report. I will call Crashes.TrackError(e) and also write e.Message to the console. Crashes may need a using for the App Center namespace in this file, so I need to check the imports. The loop should continue after a bad line as it does now, because a single malformed message should not stop the stream.

The unawaited SaveReading is the second problem. Its task runs detached, so save order depends on timing and a failure never reaches the catch. I will block with .Wait(). That keeps saves in arrival order and moves any failure into the catch, where it now gets tracked. A failure will arrive as an AggregateException, which catch (Exception) still handles. I am choosing Wait over await because the enclosing loop is probably synchronous on a background socket thread, and making it async would affect more code than this change needs. I should confirm it is not running on the UI thread, where blocking could deadlock.

A test should run under a comma-decimal culture on every thread. A helper that sets both CurrentCulture and DefaultThreadCurrentCulture covers the background receive thread too. The test should feed a line like "1.5" and check that the stored torque is 1.5 before conversion, not 15. It should also check that, while logging, the reading can be queried straight after processing, with no polling for the database first.